The resource setup code reads the command-line language option by spelling out the raw string "language" and the fully qualified CommandLine path. The same literals are scattered across the project, so a typo or rename would silently break language selection. Parameter names should live in one shared place.

Right now the resource initialisation checks CommandLine.ParameterExists("language") and then calls GetParameter("language"), each time through the full dBadgeFirmwareUpgrade.CommandLineModel path. If the first string ever drifts from the second, or from the name the parser actually registers, the language override quietly stops working and nothing reports it. The same cleanup is going on elsewhere. The main form moves from "engineering" to CommandLine.ENGINEERING_MODE and from raw ini section and key strings to IniFile constants. So I'll use a CommandLine.LANGUAGE constant here for both calls and add a using for the CommandLineModel namespace so the calls read plainly.

Behaviour should stay the same. The constant has to hold exactly "language", or existing command lines and launch scripts will break, and LANGUAGE must exist on CommandLine with that value. A test should pass a language option and check that the UI culture switches. It should also check that when the option is missing, the current culture is left as it is.